On the two-sales-order entry form, the category settings and person-selection buttons do nothing. Staff cannot open the 二销类别 category settings from the form or pick the person taking the order (接单人). The person handling the order (录单人) is filled in only as a display name, with no employee number attached. Saved orders should record employee numbers for both people, as the shared helper now expects.

This form, probably the entry form, fills its lists through TwoSalesOrderHelper.BindLists. On load it puts the logged-in user's User_Name into txtTsorder_PersonHandling.Text. The base form declares overridable btnSet_Click, btnSet2_Click and btnSelect_Click, but this form does not override them yet. The helper now gives the name list and category combo from the 二销类别 system category and documents that 录单人 and 接单人 are stored as employee numbers. So the form has to carry the employee ID somewhere. I'll set txtTsorder_PersonHandling.Tag to User_EmployeeID, or to an empty string when LoginUserModel is null, the same null handling the Text already uses.

I'll wire the handlers to the shared helper instead of inlining FrmSystemSet or GetPeopleSuperSmallForm, because the sibling form gets identical overrides. Both btnSet and btnSet2 call SetCategories, which rebinds the lists only when the settings dialog returns OK. btnSelect calls SelectPerson on txtPay_OpenSingle, which writes the name into Text and the employee number into Tag. The read/write side of the helper should take the IDs from Tag; that part still needs a look. A test should check that Tag holds the employee ID after load, that picking a person fills both Text and Tag, and that cancelling either dialog leaves the fields unchanged.